The pickaxe enhance sheet lets a player pick a slot, a mode (plain or dopa), a run count, scrolls and a guard ticket, but pressing the go button never reaches the server. Enhancing should actually be requested, with those choices, so players can upgrade gear.

The network client already wraps most item actions as one-line Req calls: reroll, resetoption, resetenhance, refine and others, each passing named fields. There is no request for enhancing, so the UI side has nothing to call when the player confirms. I'll add an Enhance method beside the others that sends "enhance" with slot, mode, times, scrolls and guard as named pairs. Unlike its neighbours it takes no "at", which I think fits because the enhance sheet works from _enhSlot alone. That still needs a check against the server handler. The bool guard goes through Req like the ints, and I need to confirm Req serializes a bool the way the server expects.

On the app side, ArmEnhance accepts only "plain" or "dopa" and clamps times to at least 1. It sends guard only when _enhGuard is on and the player holds a tk_guard. It routes through Act with OpenPickaxe as the reopen action, and Act's reopen parameter becomes optional. The result arrives through the prog enhance message, so that handling has to exist too. A test should pin down that Enhance builds a request named "enhance" with all five fields in the right order.